On levels above 3, opening the store in the middle of play and coming back, or reaching the end of the level, can kick off the level's spawner a second time. The enemy count resets, and after the train ride the player can be walked back in to a fresh count instead of finishing. A store visit should leave the remaining count as it was. After the train ride the level should end on the complete panel with the count at zero.

Today the host wiring exposes "startLevelCode" as a store button alongside the other store controls. That gives the harness, and probably any stray tap, a second way to start the level code, apart from the game's own call once OnBack has spent the energy. In PlayerScript, the point where Flag is cleared calls switchHandler.MovePlayer whenever the tutorial-showing preference is set. It does not check whether this is the intro. That is probably what walks the player back in after the train ride and starts a new count. I will drop "startLevelCode" from the store's button list so only the game's own flow starts the level. I will also guard MovePlayer with Constants.isIntro. I am not tearing down or deduplicating spawners after the fact, because stopping the second start at its source keeps the first spawner's count intact.

The existing level theory, run for levels 5 and 10, is the place to pin this down. Before OnBack, the buttons listing must not contain startLevelCode. Then fight until txtEnemyCount moves off the starting number and record it. Tap showStore, then OnBack, and assert the count is unchanged. Fight the level out, wait through the train ride, and assert that completePanel is active and txtEnemyCount reads "0". That last check covers the case where a walk-in would otherwise restore a nonzero count. The waits need to be long enough for the ride and the panel to appear.